The dialog for choosing which detail fields to show does not behave as a working copy. Its list can start with entries taken from the search configuration rather than the current details configuration. Edits made in the grid may reach the owner's settings before OK is pressed, and entries that cannot be shown are not reliably dropped. The dialog should start from the current details configuration only. The owner's settings should change only when the user confirms with OK.

Right now the constructor seeds `_detailsManifest` from `dataDetails.SearchManifest`. OnLoad then walks `_dataDetails.DetailsManifest` and appends a cleaned `DetailsItem` for each entry, with the searchable flag recomputed through `IsSearchableDataType`. So the dialog's manifest starts out holding search items plus details items, which can give stray or duplicate entries. Each grid row is also built from the owner's original `item`, not the cleaned copy. If the row keeps hold of that item, editing it probably changes the owner's manifest directly, which breaks the "untouched until OK" promise. Failed rows add the owner's item to `itemsForDeletion` as well, so removing them from `_detailsManifest` probably matches nothing unless removal goes by Id.

I'll construct an empty `DetailsManifest`. In OnLoad I'll build the copy once and use that same instance for the manifest, for `TryCreateDataGridViewRow` and for `itemsForDeletion`. That keeps all three pointing at the dialog's own objects. The parameterless constructor may need adding to `DetailsManifest`, and the OK path probably needs checking to see how it copies back. A test should pin down that cancelling leaves the owner's manifest unchanged, and that unrenderable items drop out of the dialog's manifest.